On the first-person level, the HUD's crouch, jump and down-sight buttons do nothing. They only reach the third-person camera and animation, which the first-person player does not have. Touch players cannot crouch, jump or aim down the sight in first person. The buttons should work the first-person player's parts whenever he has them, and still work the third-person player's parts otherwise.

Right now ButtonController's DownSight sends "DownSight" to LevelStatus.player.tpsCam, and Crouch and Jump send their messages to LevelStatus.player.tpsAnim. The first-person player's rig has its TPSCamera torn off, and his camera and animation live in fpsCam and fpsAnim. So the message either goes nowhere or targets a missing component. I will pick the target per call: fpsCam when it is not null, otherwise tpsCam, and likewise fpsAnim over tpsAnim. I cast one side to MonoBehaviour so the conditional has a common type. Checking the player's own components seems better than checking GameStatus.gameType. A stale game type, for example after a new game starts on Island_1 again, would otherwise misroute the buttons. I should still check that the other buttons (LaserSight and whatever follows NextWeapon) need the same treatment.

A test on the first-person level should tap the crouch button and see fpsAnim.crouch become true. It should also tap the sight button and see FPSCamera.downSight become true. Another test should confirm that a new game after the finale returns to the third-person camera.